Some spots in the weapon selection screen script wrap simple expressions in parentheses that do nothing. This happens in the lookups for the cash and rank text objects, in the per-weapon prefs key built inside the unlock-all check, and where the selected index is saved. The extra brackets make the code harder to read. The screen must behave exactly as it does now, only written more cleanly.

In setup, the script finds "text_total_cash" and "text_total_rank" and reads their TextMesh through a parenthesised GameObject.Find call. The loop over weaponsArray builds each prefs key as "weapon" plus a parenthesised loop index. In the selection branch, lastSelectedIndex gets a parenthesised index. None of these parentheses changes evaluation. A method call on the result of Find binds the same way without them. String concatenation with a lone int variable needs no grouping, because there is no arithmetic inside it that could be turned into string appending. So this is purely a readability cleanup. It also lines up with the comment saying the keys run "weapon0" to "weaponN-1".

I keep the scope to removing the brackets. I leave the odd double space before the equality check alone, along with the null-unsafe Find chains and the rest of the file. Mixing behaviour changes into a cosmetic pass would make it harder to review. The edge case to watch is the prefs key: a grouped expression like i+1 would need its parentheses, but a bare i does not, so the keys stay identical. No other code depends on this, and there is no new logic to test. A quick play-through is enough: check that cash, rank, unlock-all state and the saved "Selected Gun" behave as before.